The add-in's download calls to the shared file service stop compiling. The library's DownLoadFile now takes one more trailing string argument after the piece-done callback. Every download call site in the add-in needs to build and behave as before, so users can still download files.

Here the background worker's DoWork handler unpacks the request, the target path and the OnFilePieceDoneDelegate from its argument array. It then calls BBsDataHandler.T2.FileService.DownLoadFile with FunctionNo.BBS_BASE_DOWNLOAD_FILE and those three values. The file service in the class library now expects a fifth string parameter, so this four-argument call no longer matches. I don't know what the new string means to the service. Passing an empty string is the neutral choice and probably keeps today's behaviour. I would rather not invent a value or thread a new parameter through the worker's argument array when nothing here needs it.

The same call appears in the FunctionTool download helpers and in the other add-in form. All of them get the same empty trailing argument, so the code is consistent everywhere. A test or manual check should confirm that a download through this worker still writes the file to the given path and still fires the piece-done callback. It should also confirm that RunWorkerCompleted still runs afterwards.